Storno release fails when a commission statement has no due-date column. Universa statements carry no Faelligkeit, so creating the Freigabe for a cancellation breaks. The release should still go through, using a placeholder date, so these stornos can be processed like any others.

Where a storno row gets its Freigabe, both branches call CreateFreigabe with DateTime.Parse(s["Faelligkeit"].ToString()). That only works if every import profile fills a parseable due date. Universa's file has VSNR, MK_PROVISIONSART, PROV_BTR, VN_NAME and VN_VORNAME, with no date. For those rows the parse fails, or the lookup itself fails if the key is missing. I'll read it through s.Get<DateTime>("Faelligkeit", new DateTime(1900, 1, 1)), the same accessor already used for Wertungssumme. An absent date then falls back to 1900-01-01 instead of throwing. It has to change in both branches, the one for no selected provision and the one for a selected one. I should still check how a 1900 date behaves further on in CreateFreigabe.

The existing test builds its storno from a ProfIT file that happens to include Faelligkeit, so it never hits the gap. I'll switch it to a Universa file with the same contract, ST-750000, and -50,00 netto. That way PrepareProv and the later release run without a due date. The test should check that the single Storno row still matches the earlier Provisionseingang and that the release succeeds.